The pending request details screen in the Payment module cannot work as it stands. Its close, validate and reject commands are never created, and the services it relies on are never supplied. It should receive its dependencies like the other payment and SCA screens and expose working commands. Then users can close, validate or reject a pending request.

Right now PendingRequestDetailsViewModel declares get-only CloseAsyncCommand, ValidateAsyncCommand and RejectAsyncCommand, but nothing sets them. Its private service fields (_eventTracker, _navigationService, _scaTransactionService, _scaFacade, _scaManager) are never assigned either. Any binding or StartAsync path that touches them would hit nulls. The base class also needs a task manager factory, a cache update service and an SCA manager, so the class needs a constructor that passes those through to base. I'm giving it a constructor that takes all its services. It stores them and builds each command with Command.Async against ExecuteCloseAsync, ExecuteValidateAsync and ExecuteRejectAsync. This matches what I'm doing for the warning, list, PIN-set and biometrics view models, so resolution stays uniform. I also pull in the Cache and Utilities namespaces.

The scaManager goes both to base and into the local _scaManager field, as PinSetViewModel does. I still need to check that the class's own field is what its methods read. The DI registration for these view models probably needs a look too. A test should construct the view model with mocks and assert that all three commands are non-null. It should also check that running them reaches the navigation and SCA services.